Reference binding in the repository binder is inconsistent. Whether a resolved reference ends up with its Object set depends on which code asked the binding context to resolve it. The parent references of column references (the table and its schema) are bound eagerly on every pass, before any resolver has had a chance to handle them. The outcome I want is simple: binding a PostgreSQL schema, a data type and two tables, one of which carries a foreign key, returns no unresolved references. The foreign key's target table and referenced column must point at the actual models.

Today the binding context's Resolve only finds the model that a reference names by kind, name and parent. It returns that model or null and leaves the reference untouched. The default resolver path copies the found model into reference.Object itself. Every other caller has to remember to do the same, and the binder loop guards against forgetting by removing a reference only when the resolver returns true and reference.Object is non-null. So the contract "resolved" is split across two places. A resolver that answers true through its own lookup but never assigns Object leaves the reference stuck in the list. That does not count as progress.

I want Resolve to own the assignment: when it finds a model, it sets reference.Object before returning it, and the interface comment should say so. The default path then collapses to "Object already set, or Resolve returned non-null". The binder can trust the resolver's boolean alone.

The other problem is BindParents. It currently runs for every remaining reference on every pass, before the resolver is consulted, and its result is thrown away. Parents of column references, such as a foreign key's target table ref, get bound before the resolvers see them. Binding a parent is also never counted as a change. I'd rather let the resolvers work first. Only when a full pass moves nothing do I bind the parents of whatever references remain, once, guarded by a flag. BindParents should report whether it bound anything, so that the loop can continue if it did.

Since Resolve now sets Object, BindParents no longer needs to assign it itself. I'll also walk the references forward, advancing the index only when nothing is removed, so that they are tried in their declared order. Edge cases: a parent chain that is already bound reports nothing, which keeps the loop from spinning. The single late parent-binding step can't loop, because of the flag.

A test should bind a public schema, an integer type, a customers table and an orders table holding a foreign key with a referenced column and a foreign column. It should assert that the unresolved result is empty, that TargetTable.Object is the customers model, and that the referenced column resolves to customers' first column.